When a recent snapshot entry in the stored settings is corrupted, for example when its last access date no longer parses as a date, loading the stored recent snapshots should not fail or return a broken entry. The bad entry should be deleted and the load should continue with the remaining snapshots. A test should pin this down, so that one damaged record cannot break the recent snapshots list.

Only a test is being added, and it verifies load-time handling of a corrupt entry. I first compose the storage in one lifetime and call AddSnapshot for "app.dtp" with a RecentSnapshotInfoReader, so that the settings layer writes a real file under myRoot's "data" folder. Then I find that file as the single one whose text mentions RecentSnapshotSettingsKey. I load it with XDocument, find the single Entry element whose Name is LastAccessDateUtc, set its Value to "yesterday", and save it. That is why System.Xml.Linq is needed. This edits the on-disk format directly rather than going through any API. No API would let me write an invalid date, and editing the file is the realistic way such damage happens.

In a second lifetime I compose again and assert that LoadStoredSnapshots comes back empty. The one entry is unreadable, so it is dropped, and no exception escapes. The test does not check that the entry is physically removed from the file. Covering the "deleted" part of the contract would probably take a third load or a re-read of the file, and I may want to add that. The Single lookups depend on exactly one settings file and one such entry existing. If the storage layout changes, that is a fragile point, but for now it keeps the test precise.